Deleting bookmarks (and likewise archives, documents and websites) and counting bookmarks within a date range rely on Access-only SQL. The statements use "DELETE *" and #-delimited dates, which a standard SQL backend rejects. Bulk deletes by a WHERE clause should really remove the rows, and date-range counts should return correct results. This matters so the data layer runs against a non-Access database.

The bookmark manager builds its SQL in Jet dialect. Both the single-ID delete and the WHERE-clause delete start with "DELETE * FROM [Bookmarks]". The date-range count wraps StartDate and EndDate in # delimiters. The "*" and the # literals are Access syntax and probably fail on a standard SQL engine. DeleteWhere also sends its statement through DataHandler.GetDataTable, which is a query path and a poor fit for a statement that returns no rows. I'll drop the "*", quote the dates with single quotes, and route DeleteWhere through DataHandler.Update. The single-ID Delete still calls GetDataTable. I'm leaving that as it is for now.

Archives, Documents and Websites have the same code pattern, so they get the same edits to stay consistent. The dates are still formatted with DateTime.ToString, so the literal depends on the current culture. Whether the server reads that format still needs a look. A test should delete rows through DeleteWhere and confirm they are gone. It should also count bookmarks whose DateStamp equals the start or end date, to confirm both bounds are inclusive.